The enum for mouse-over highlight modes (None, Simple, Blink) carries the generic name `Highlight`. This is easy to confuse with other highlight concepts such as `HighlightState`. Users set this mode on series, markers and titles by name, so the enum should be called `MouseOverHighlight` everywhere it is referenced. The modes and their behaviour stay exactly the same.

In this file, two render paths check whether a highlighted series should blink. They compare `series.m_mouseHighlight` against `Highlight.Blink`, and when it matches they set `m_bHighlightDrawn` and increment the shared `wtefo` counter. Once the enum becomes `MouseOverHighlight`, these references no longer compile. The same comparison is spread across line, polygon, surface, high-low, marker, cursor, contour, area and title rendering, and across the draw-data freeing logic. So this is a mechanical rename in every file that uses the enum.

I am renaming rather than adding an alias, because a second name would leave the ambiguity in place. The member names `None`, `Simple` and `Blink` stay the same, so the conditions keep their meaning. Only the type qualifier changes. The `m_mouseHighlight` field and its public property probably need their declared type updated as well, along with any XAML or serialization that refers to the old name. The best test is a full build with no leftover `Highlight.` references, plus a check that Blink still advances `wtefo` and marks `m_bHighlightDrawn` for the series handled here.